Call tracking breaks in a few ways. A call whose state text is "Disconnected" never raises LineIsClosed and stays tracked, because the check looks for the misspelled "Disconected". A CallInfoChanged subscriber that throws seems to stall publishing of every later queued event. Closing a call can also leave an entry for its id in the list. All three should be fixed.

The tick handler publishes the oldest queued event through OnCallInfoChanged and then calls callEvents.Remove. If a subscriber throws, that removal never runs. From the surrounding code, the timer probably does not restart either, so the head event stays stuck and nothing behind it is published. I'll wrap the publish in a try/catch that swallows the exception, so the removal always runs. I'm not rethrowing, because a tick has no caller that can handle the exception. In SaveCallId, the close check compares exact strings, and "Disconected" never matches the real state text, so I'll correct it to "Disconnected", along with the doc comment and the ClosedCall summary.

On close, calls.Remove(_call) removes only that one object, but an entry for the same id can be added just above. So I'll use RemoveAll by id to drop every entry for the call. A test should attach a subscriber that throws once and check that Offering, Connected and Idle are all still published. It should also check that LineIsClosed now fires for both the disconnected and the idle state, and that each close carries the call's id.